The code that normalises numeric fields such as ANNONOTA (and, in a sibling file, SUBALTERNO and docfab) uses a throwaway short variable just to strip leading zeros, and one of these is misleadingly named subalternoInt for a different field. Tidy these spots so each reads as a single clear normalisation, with behaviour unchanged.

Today, when ANNONOTA is non-empty, the code converts it with Convert.ToInt16 into a local short called itemp and then assigns itemp.ToString() back to ANNONOTA. The same two-step pattern sits in two branches of this file. In the sibling parsing file it appears for SUBALTERNO and docfab, and the docfab case even reuses the name subalternoInt, which is confusing. The temporaries serve no other purpose, so I fold each into one expression that assigns Convert.ToInt16(x).ToString() directly.

Behaviour stays the same. The empty-string guard remains. Non-numeric or out-of-range input still throws from Convert.ToInt16 as before, and leading zeros are still dropped. I considered a shared helper, but that would add new surface for a purely cosmetic cleanup. A test should check that a value like "0012" still becomes "12" and that empty strings pass through untouched.